The shop sell test is flaky. Right after the sale's money reaches 1050, it checks that the sell page's picked-item list is empty. That list is cleared by the sale's answer, which can arrive after the money update. The test should wait for the list to empty instead of checking once.

Today the test waits with Play.Until for Bag.Money to reach 1050, confirms the server message and the ItemTree count of 8, and then asserts at once that field.Shop.ItemShop.PageSell.SelectList.Count is 0. The picks are probably cleared when the client handles the sale's own reply. That handling comes after the money has already changed. So the immediate assertion races it, and it fails whenever the check runs in the gap between the money update and the reply being processed.

I'll replace that one assertion with a Play.Until on the same condition, labelled "the picks emptied", plus a short comment saying why. The money and server-message checks stay as they are. Only the ordering assumption about SelectList changes, and the test still fails if the list never empties, because Play.Until times out. The next step, tapping Btn_Sell and expecting "Pick the items to sell first.", also needs the empty list, so waiting here makes that step reliable too. No other file needs to change.